Every test class in the test project carries its own private copy of a small helper that feeds a list of scripted commands ("press …", "wait …", "key …", "text …") to the program one by one. The copies have drifted apart. Some, such as the garage-store and ghost tests, assert that each command succeeded. Others, such as this older-editors/contest class and the your-tracks editor tests, silently ignore a failed command. I want one shared way to run command scripts from tests, with the same success checking everywhere, so a mistyped or unhandled command cannot quietly pass.

Today this test class defines a private static `Run(params string[] commands)` that loops over its arguments and calls `Program.Run(command)`, discarding the result. `EditorYourTracksTests` has the same loop, also discarding the result. `GarageStoreTests` and `GhostTests` each define a near-identical helper that wraps every call in `Assert.True(Program.Run(command))`. So the same idea exists in at least four places with two behaviours. A test in this class that presses a button name that no longer exists, or sends a command the host does not understand, carries on as if it worked. The failure then shows up later as a confusing assertion about scene names or saved designs, or not at all.

The cause is copy-paste. Each test file grew its own helper because there was no shared one, and whether a given copy checks the return value differs from file to file. The natural home for a shared version is `TestHost`, which these tests already use for `StartHost`, `FreshFolder` and `AssertInOrder`. I will put a single `Run(params string[] commands)` there and delete the local copies. Every call site in this file, from the editor build/save/load/test-drive flows and the mobile editor to the network editor, contest, qualifiers, rating and leaderboard tests, then calls `TestHost.Run(...)` directly. The arguments stay the same, including `BuildLoop`, which is already a string array.

I considered keeping the local helpers and only adding the assert to the lax ones. That fixes the drift for now but leaves four places to keep in sync. A base class for the tests is another option, but the classes already differ (some implement `IDisposable` for `EngineLoop.Reset`), and a static helper on `TestHost` fits how the rest of the host API is used.

The edge case that needs care is behaviour change. If the shared helper asserts success, then tests in this file and in `EditorYourTracksTests` that never checked before now will. Some commands here may return false today without anyone noticing. Candidates are `wait 2`, `key Escape`, the `UIScrollList.SetSelectedItem 0` and `LoadSelectTrackOnList itemDaLista(Clone)` presses, and the presses inside the `try`/`finally` around `Billing.AnswerPaid`. I need to run the whole suite and look at each new failure. A failure may be a real gap in the host's command handling, or a test script that is simply wrong. Either way I should fix it rather than weaken the helper. Inside the `try` blocks, a failed press now throws before the `finally`, and the `finally` still restores the billing flag, so ordering there stays correct.

Beyond this file, the same replacement has to happen in `EditorYourTracksTests`, `GarageStoreTests`, `GhostTests`, and probably in other test classes that carry their own copy. I should search the test project for further `static void Run(params string[]` definitions. Private helpers that are not command runners stay where they are: `Find<T>`, `Design`, `Saved`, `SetState`, `Requests`, `NoErrorsFrom`, and the ghost tests' `StartGhostRace`.

For verification, the existing tests are the main coverage. They must all still pass once they go through the shared helper. It is also worth adding one small test that sends an unknown command through `TestHost.Run` and expects it to fail. That pins down that the shared helper reports failed commands, so the checking cannot be dropped again.